Three problems in the container set's XML handling need fixing. Saving fails when the XML file path is a bare file name with no folder part. When loading fails and the follow-up validation finds nothing wrong, the original failure silently disappears. Calling PreLoadXmlFile more than once piles up duplicate comments and processing instructions. Saving, error reporting and repeated loading should each behave correctly.

On save, the code builds a DirectoryInfo from Path.GetDirectoryName(this.XmlFile) so it can create a missing folder. For a bare file name that call returns an empty string, and a DirectoryInfo built from an empty string throws, so the save fails before anything is written. Creating the folder is only needed when a folder part exists, so I skip that step when the name is null or empty and let the FileStream write into the current directory. On load, one catch branch calls ValidateXmlFile and then writes the log from that result. The exception was probably a schema problem, but if validation comes back clean (AnyError false), the original exception is lost and the caller sees success. Rethrowing it there with a bare throw keeps its stack trace and still handles the real validation case the way it does now.

PreLoadXmlFile adds to Comments and ProcessingInstructions without resetting them, so a second call duplicates entries. Clearing both at the start fixes that. Tests should cover saving to a bare file name, a load exception that validation does not explain, and calling PreLoadXmlFile twice and checking the counts stay the same.